The automatic updater sometimes reports patches as installed when they are not, and sometimes fails the other way. The check after installation only looks at the last line of the install log, and it finds the patch number in each line from a meaningless position. Any process that exits counts as a success, whatever its exit code. A patch row with a NULL file column is not treated as empty. A package name with path characters or only dots can put files outside the download folder. Install results should be reported correctly, and each patch should stay in its own folder.

After the installer process closes, the code calls GetPatchHistoryList(true), which only takes the row at the end of the stream, and then looks for fileName in that list. If the patch's "End installation" entry is not the final row, a good install is marked as failed. I want the whole history, so I call it with no argument. The parsing inside is also wrong. The index is computed as the sum of IndexOf("End installation") and IndexOf("PT"), which points at or past the later of the two markers, or one before "PT" when the first marker is missing. The right index is the first "PT" at or after the "End installation" marker, and I get it with the start-index overload of IndexOf. That overload throws on -1, so I still need to check whether rows without the marker can reach this line. numLen is still taken from the index to the end of the row.

The other helper sets flag once p.HasExited is true. After WaitForExit that is always true, so it proves nothing. I also require ExitCode == 0. When reading dr["FPatchFile"], a NULL column comes back as DBNull.Value, not null. So the empty-array branch has to cover both, or the later byte[] handling breaks.

fileName comes from info.fver and goes straight into Path.Combine with downloadPath before Directory.CreateDirectory. I reject names that contain '\\', '/' or ':', or that are only dots. I log the name and return false, as the nearby failures do. This is a rejection rather than sanitising the name, because a renamed folder would no longer match the version recorded in the log. Tests should cover a log where the patch is not on the last line, a nonzero exit code, a DBNull file column, and names like "..", "a/b" and "C:x".